When the game starts, its in-process content server always comes up on a port the launcher picks by itself, so the port cannot be chosen from outside. There should be a setting, CONTENT_SERVER_PORT, that sets the content server's port, with 8090 as the default. Then the content address stays predictable and can be changed when that port is taken.

Right now Main calls GameServer.Start() with no arguments and then publishes server.ContentUrl through CONTENT_SERVER_URL. Nothing in the start path decides where content is served, so anything outside the process that wants to reach it has to read the console line. I want the port to come from the CONTENT_SERVER_PORT setting, falling back to 8090. I'll put the reading of that setting on GameServer as ContentPortSetting and pass it into Start. That keeps the parameterless Start for callers like the tests' Host.Server(), which probably want their own port so they don't collide with a running game. The client side does not change: CONTENT_SERVER_URL is still set from server.ContentUrl, so it follows whatever port was chosen.

Edge cases still need a look in GameServer: the setting being empty or not a number (probably fall back to the default), and the port already being in use. The class summary should mention the new setting and its default. A test should check that an explicit port shows up in ContentUrl.